In the aerial-combining helper `Together`, the running total named `denom` is really the power-weighted sum of exponents and is used as a numerator. Readers take it for a denominator and misread the formula. It should be named clearly, with identical results.

`Together` skips aerials that do not work, and in relay-only mode it skips everything except relays. It tracks the best single `Power` and, for aerials that `Combines`, the largest power (`paired`), the power sum (`sum`) and the sum of `Power * Exponent`. It then raises `sum / paired` to the power of that last total divided by `sum`, which is the power-weighted mean exponent, and returns the larger of `best` and the combined figure. The last total is called `denom`, but it sits on top of the division. That naming makes anyone checking the maths think the ratio is upside down.

I only rename the variable to `weighted`, in its declaration, where it accumulates and where it is used. I leave the arithmetic, the skip conditions and the `paired > 0` guard as they are. The guard probably keeps `sum` nonzero too, as long as powers are non-negative. Nothing else should need to change, since the variable is local. Existing tests of the combined result should pass unchanged. It is still worth one test that pins a mixed set of combining and non-combining aerials to a known value.